The training UI refers to the same red and green tool variants by several different ToolType names. Depending on the view model, they appear as TrainedRedHighDetail, RedHD, RedHighDetail, Analyze, Classify and others. This makes it hard to tell which checks cover which tool, and a mismatch can give a tool the wrong parameters view or none at all. Each variant should have one agreed name, and the parameters-view selection should use it.

This method chooses a parameters view model by pairing an interface test with a ToolType value. IRedTool with TrainedRed gives RedToolParametersViewModel. TrainedRedQuickHighDetail and TrainedRedHighDetail give the quick and full high-detail red view models. The three green cases mirror these. Any other tool or type gives null, and callers must handle that. The trouble is that other view models name the same variants differently. The training view model calls them RedHD, GreenHD, RedLocateHD and GreenLocateHD. The summary view model uses Red and RedHighDetail. The tool-creation code uses Analyze, Classify and ColorClassify. I am moving all of them onto one scheme of Legacy, Standard and HighDetailQuick names, probably with the enum itself renamed alongside, which still needs a look.

The mapping has to be exact. The old full high-detail types become RedStandard and GreenStandard. The quick high-detail types become RedHighDetailQuick and GreenHighDetailQuick. The plain trained types become RedLegacy and GreenLegacy. If I swapped Standard and HighDetailQuick here, the wrong view model would open with no compile error. I am keeping the interface checks, the constructor arguments and the null fallback as they are, so this is a rename only. Any serialized or parsed type strings, such as those read by ToolTypeExt.Parse, probably need checking so that stored tools still resolve. A test should check that each of the six types yields its matching view model class, and that a mismatched interface or any other type still yields null.